The recording cards in both the remote and local replay lists have a duration label that shows the wrong thing. Instead of the match's length, it shows the clock time the game ended. Players browsing replays expect to see how long each game lasted. The label should show the game's length, from its start to the base falling, as minutes and seconds. Minutes should not wrap at 59.

Today, NewRemoteRecordingCell and NewLocalRecordingCell both fill gameRecordDurationLbl by calling Utility.GetLocalDateFormatedStringFromTimestamp(_viewInfo.endTime, "hh:mm"). That is the local end clock time, and it is the same value the date label in the local cell already draws from. The view info also carries gameDuration, in milliseconds, so the length is available directly. I'll format it as zero-padded minutes and seconds: whole minutes as gameDuration / 60000, seconds as gameDuration / 1000 % 60, cast to long. I could instead go through TimeSpan with an "mm:ss" format, but that format wraps the minutes at 59. A game longer than an hour would then look shorter than it was. Plain integer math keeps minutes unbounded and truncates the leftover milliseconds. Both cells need the same fix, because each has the bug.

The tests should check the label on both the remote card and the local grid cell. The expected value should come from the recorded game itself: read the saved PBGameViewResponse bytes (the server view file for remote, the downloaded file for local), take Summary.GameDuration, and compare against the label text. Test games are short, so building the expected string from a TimeSpan with mm\:ss matches the label's output there. That keeps the assertions independent of the label code while still pinning the minutes:seconds shape.